In the preview scene, the male, monster and diving-monster animation scripts queue their clip sequences again on every frame. The queues keep growing, so each character repeats its clips forever instead of playing its sequence through once. Each character should play its sequence a single time and then stop, and a test should confirm this.

Right now playAllMale, playAllMonster and playDiveMonster make their animation.PlayQueued calls inside Update. Because of that, a fresh set of clips is appended every frame. The doc comment on playDiveMonster even says it "keeps growing while enabled". The fix is to move those calls into Start, which runs once, and leave the queue order unchanged. I could keep Update and add a "done" flag, but Start says "once" without any extra state. The diving monster's doc comment needs rewording to match.

The engine preview test then has to show that the queues actually drain. I add a "wait 19" step so the total elapsed time is 20.5 s, enough for the male's nineteen clips, the monster's ten and the diver's four to finish. After that, the male, monster and diving monster status lines (at indices 14 to 16) should read "plays " with no clip name. That pins down that nothing is queued after the sequences end. The earlier assertions on the first clips and the ground offset stay the same.